The upgrade price data in DataCentral has unreadable member names for the property name, base price and "can buy more" check, which makes the class hard to use from other code. The upgrade panels also need each entry to hold the property's current value and its value after one more purchase so both can be displayed.

PropertyPriceData's constructor stores name, index, basePrice, priceRate and limit through private-set properties. The name, base price and the limit check are exposed under unclear identifiers: ࢸ, ࢃ and bcy, and bcy returns true only when bcx is above zero. Callers such as the upgrade panels can't tell what they are reading. Beyond that, there is nowhere to put the before and after values of a property that the panels want to show. I'll rename those three to property, price and canBuyMore, keeping the getters and private setters as they are.

I'll add curProperty and postProperty as plain public get/set doubles rather than computing them inside the class. The class only knows base price and rate, not how a property's value grows, so whoever builds the panel fills them in. Every reference to the old names elsewhere has to be updated, probably in the upgrade UI and shop logic. A test should confirm that canBuyMore stays false at a limit of zero and below, true above zero, and that the constructor still maps basePrice to price.